The DrawingML main-namespace element classes all override the four-argument WriteElement, but each one names its boolean parameter differently: bFirst, flag, alwaysWrite, writeChildElements, SkipMC, allPrefixes, IsTextIn. Several of these names suggest behaviour the flag does not control, which misleads anyone reading or extending the writers. The boolean should have one consistent, accurate name across every override, matching what it governs: whether namespace declarations are written on the element. Serialized output must not change at all; this is purely about making the writer API readable and safe to call with named arguments.

Every override I am touching does the same thing. It takes a TextWriter, a tag name, a WriteContext and a boolean, and forwards all four to WriteElementCore together with the fixed DrawingML 2006 main namespace URI. The boolean is never inspected locally. It goes straight through to WriteElementCore. Across the overrides, though, the parameter carries whatever name someone happened to choose: bFirst in this file, and flag, alwaysWrite, writeChildElements, SkipMC, allPrefixes and IsTextIn elsewhere.

That is the real problem. Names like writeChildElements, SkipMC or IsTextIn describe something other than what the value is used for. A reader who trusts them draws the wrong conclusion about what passing true does. As I read its use, the flag decides whether namespace declarations are emitted on the element being written, so declareNamespaces is the name that matches. I still want to confirm that against WriteElementCore's own parameter before settling on it.

There is a concrete hazard beyond readability as well. C# lets an override rename its parameters, but named arguments bind to the names of the statically typed member being called. A call like WriteElement(..., declareNamespaces: true) could compile against one class and fail against another, depending on the receiver's static type. Analyzers also flag overrides whose parameter names differ from the base. A single name across all overrides, ideally the same one the base declaration uses, removes that hazard.

I considered a smaller fix: rename only the most misleading names. That would still leave the set inconsistent, and the next person would copy whichever variant they saw first. Changing the forwarding so the overrides drop the parameter was not an option either, because the overriding signature is fixed by the base. So I rename the parameter in every override and at its single use in the WriteElementCore call. Each body stays exactly as it is, including the hard-coded namespace URI and the existing comments. The three-argument WriteElement overloads next to some of these remain unchanged.

In this file several classes also implement IElementWriter.WriteElement explicitly, and those still use bFirst. Explicit interface implementations are called through the interface, so their names bind to IElementWriter's declaration. Whether to align them depends on what the interface calls the parameter, and I still need to check that. Either way they are a separate surface from the overrides. The rename spans many files in this namespace beyond the ones I edit first. I need to search for every override of the four-argument WriteElement so none keeps an old name, and for any caller that already passes the argument by one of the old names, since those calls would stop compiling.

Behaviour should not change in any way, because only identifiers move and the value still reaches WriteElementCore untouched. A test should pin that down. It should serialize a representative element from each affected class with the flag both true and false, and assert that the XML is identical to what these classes produce before the rename, including the namespace declarations. A compile-level check calling WriteElement with declareNamespaces as a named argument through the base type would also guard the naming.